The colour-range gradient editor leaks GDI objects. Every time the control paints, new brushes, pens, a Graphics object and a bitmap are created and never released, so GDI handle usage grows while forms with this editor stay open. On busy grids this can eventually exhaust GDI handles. The painted gradient can also disagree with the editor's current value, because painting does not use the value actually being edited. Painting should release everything it creates, and the gradient shown should always reflect the editor's current edit value.

Right now the custom paint routine fills the mask box with a new SolidBrush from the paint appearance's back colour and never disposes it. It then calls IPEColorRangeHelper.DrawGradient with colorRange, a value held in this class that is probably updated through UpdateColorRange. Whether that holder has been refreshed for the current edit value is unclear. Since the editor paints the view's value, I pass view.EditValue as IColorRanges. A value that is not an IColorRanges then arrives as null, so I need to check that CreateGradientBitmap's first early-return branch, the one that fills white, covers a null range.

CreateGradientBitmap is where most of the leak happens. It creates a Graphics over the bitmap, graphicsImageContainer. It also reuses a single recBrush variable for several fills: the white fill, the one-colour fill, and the low and high out-of-range caps drawn when valueOutOfRangeSize > 0. It creates one Pen per gradient column, and none of these are disposed. Because recBrush is reassigned at several points and the method has two early returns, wrapping everything in using blocks would mean restructuring the method. Explicit Dispose calls right after each use, plus disposing the Graphics before every return, is the smallest change that releases everything on every path. A pen per column is wasteful, but disposing it inside the loop fixes the leak without changing the drawn output. I leave that optimisation alone.

In DrawGradient, the bitmap returned by CreateGradientBitmap goes to painter.DrawImage and is never freed. I dispose it after the draw. That is only correct if DrawImage renders right away and does not keep the image, so I need to check the painter's implementation. The returned bitmap itself must not be disposed inside CreateGradientBitmap, because the caller owns it.

Exceptions thrown mid-method would still leak the objects created so far. I accept that here because these are plain fill and draw calls. A test should paint the editor repeatedly and confirm the process GDI object count stays flat, on the empty or null path, the single-colour path, and the multi-colour path with caps. It should also confirm that after the edit value changes, the painted gradient matches the new value.